Copying a voucher line ("satırı kopyala") a second time does not update the voucher grid and difference total right away. The test only waits up to 5 for the row count to reach 4. Each copy should show at once, with the difference recalculated.

Right now the test calls satırıKopyalaToolStripMenuItem_Click twice. After the first copy it checks that textEditFark shows 250 straight away. After the second copy it only polls with Bekle until kalemler.DataRowCount reaches 4, with a 5 passed as the limit. That polling probably hides a real defect: the second copy is not reflected in the grid or in the difference field when the handler returns. The likely cause is that the refresh or recalculation is deferred or skipped on a repeated copy. That needs a look in the form's copy handler, which lives in another file.

I am fixing the handler so that it refreshes the grid and recomputes the difference on every call, not only the first. I am not loosening the wait. Then the test can assert synchronously that there are 4 rows and that textEditFark reads 500, just as it does for the 250 after the first copy. The save path that follows stays as it is: Kaydet should still give the "Fark Veren" message and leave DekontFisleri empty.